In the Halloween decor panel of this scene setup, buying a decor item doesn't work the way the game does. The buy button is wired as a loose click target, with no item selection before it and no panel that holds it. A player, or a test, should first pick an item row and only then see and tap the buy button. That way the decor purchase flow matches the real game.

Right now the HalloweenDecorUI panel builder creates one item row through Many(p, "itemUIList", 1). It then sets up the gift and reward sub-panels and ends with Click(p, "btnBuyDecor", p.OnBuyDecorItem). That makes a standalone clickable object named btnBuyDecor. Nothing requires picking an item first, and the button is always visible. In the game, the row's SelectToggle calls OnSelectItem, and that shows the chosePanel. The panel's useButton (a DoozyUI UIButton) is what buys.

So I fill the panel's blanks right after creating the row, which makes chosePanel and useButton exist. I take the first DecorItemUI from itemUIList and add OnSelectItem to its toggle's onValueChanged. I deactivate chosePanel. I rename useButton to btnBuyDecor so existing tap commands still find it by name, reparent it under chosePanel, and point its OnClick at OnBuyDecorItem. After that the old Click call is redundant and goes away. Reparenting matters because a tap by name only finds objects the player can see. One thing still needs a look: whether OnSelectItem really activates chosePanel, and whether filling blanks early clashes with the later FillBlanks calls on the reward and the left panel. A test should show that btnBuyDecor can't be tapped before the row toggle is tapped, and that tapping it afterwards buys the item.